The Parameter Converter's menu entry currently sits in the host application's "More" menu category. Users expect it alongside the other tools. Move the entry to the Tools category so it is easier to find, keeping the same shortcut, localized text and identifier.

In module initialization, the code builds an InputBinding for OpenParameterConvertor with Ctrl+Alt+P. It then calls this.menubar.Add with the localization key "/Localization/CorePro/Modules/ParameterConverter/OpenDialog", that binding, MenubarCategory.More, null, and a fixed GUID. Nothing is wrong with the command itself. The entry is just filed under a catch-all category, so the fix is to pass MenubarCategory.Tools in its place. I keep the GUID unchanged so the host still sees it as the same entry. The comment that names the category also has to be updated so it stays accurate.

I should probably check that the host's MenubarCategory enum actually defines Tools. I should also look at whether anything else, such as help text or docs, refers to the entry being under More. A test, if the menubar can be mocked, should assert that Add receives MenubarCategory.Tools with the same key, GUID and Ctrl+Alt+P binding.